Several view models name their API response variables in ways that carry no meaning, such as response1, response2, channelResult, _tempData1 and plat. Readers have to trace each call to know what a variable holds. Rename them so each name says what it holds. Behaviour stays the same.

In this view model, the balance check calls "Home/CheckBalance" with the selected quiz's Type and Value. It stores the reply in response1 and opens MultiQuizInstructionPopup only on an OK status. There is only one response in that method, so the numeric suffix is leftover noise. It suggests a second call that does not exist. I rename it to response. I considered a more specific name like balanceResponse, but plain response matches the single-call methods elsewhere. I keep descriptive names such as bannersResponse and quizListResponse for the banner method in the other view model, because that one makes two calls.

This is a pure rename. The endpoint, the payload, the status check, the loading-state dispatch through Device.BeginInvokeOnMainThread, and the silent non-OK path all stay as they are. The same cleanup applies to the ad handlers in the other view model and to the profile view model's channelResult and _tempData1. Because nothing changes in behaviour, I don't need new tests. Existing flows should still open the popup on OK, and the build must compile with no stale references to the old names.